The up/down arrow and search picture boxes on the main window are now called imgUpDown and imgSearch, but their click and hover handlers still carry leftover names like button1_Click, pictureBox28_MouseEnter and pictureBox29_Click. The handlers should be named after the controls they serve, so the code reads clearly and people working on it can find the right handler.

In the designer file, imgUpDown's Click, MouseEnter and MouseLeave are wired to button1_Click, pictureBox28_MouseEnter and pictureBox28_MouseLeave. imgSearch's are wired to pictureBox29_Click, pictureBox29_MouseEnter and pictureBox29_MouseLeave. Nothing in those names ties them to the arrow or search control. The fix is to rename them after the controls, using the usual control_Event pattern. I'm not adding wrapper methods or keeping the old names as aliases, because those would leave two names for the same handler. Behaviour doesn't change: the folding logic with its 273 offset and the hover-image swaps stay as they are.

A plain rename has to reach every reference. That means the method declarations in the form's code-behind and the wiring in the designer. It also means the Return-key path, which calls the search handler directly to start a search. Comments that mention button1_Click should be updated too. While I'm in the form file, the unused System.Text.RegularExpressions import can go, but I need to confirm nothing still uses Regex first. The tests call button1_Click by name through reflection with Ui.Call, so a missed rename there would fail at runtime, not at compile time. Those calls must switch to imgUpDown_Click. The existing fold and unfold assertions, such as height 27 and 300, should then pass unchanged.